When the SAP UI test double handles a right click, the add-on's context menu entries disappear as soon as the click returns. Tests therefore cannot pick an entry from the open menu the way a user does. The menu should stay up until the user's next action closes it, and the sales order test should expect that.

Today the simulated right click removes the add-on's entries as soon as the click has been handled. Tests that want to use an entry have to hook RightClickEvent and activate the menu item from inside the handler, and the Routing helper does exactly that. Real SAP behaves differently: the entries stay on the menu until the user does something else. The fix belongs in the Commands runner of the SAPbouiCOM double, which should clear the added entries on the next command rather than at the end of the "rclick". I am not trying to fake this separately in each test. With that in place, a "menu" command can pick an entry that is still live.

Every test that asserts the entries are gone after a right click now has to take a further step first, and the sales order test on form 139 is one of them. I reuse the "forms" command as a neutral next action, because it should only close the menu. The test still needs to pin down two things: "morCrtId" is offered during the click, and it no longer exists on the menu once that next action has run. The header comment changes to say "once the menu closes".